Sound emitters are made too rigidly. Each one gets its sound at construction, always plays in the sound manager's master group, and has no notion of being a short-lived pooled emitter or a long-lived persistent one. Sound components therefore cannot set up an emitter first and load or reload a sound into it later. 2D sounds also have nowhere sensible to live. I want emitters that can be created empty, either pooled at a position or persistent with play conditions. They should accept a chosen group and load a sound on demand. Each should expose its current sound as an event that reports whether it is still valid and lets callers set its volume. The manager should be able to count the live emitters of each kind.

Today the only way to get a `SoundEmitter` is the constructor that takes a creation token, a label, a position and distances. That constructor calls `ConstructNative` straight away with `VoxManager.MasterGroupName`, then `AssignInstance` and `Initialize`. The native emitter and the sound are bound together from the start. The token is passed in but carries nothing that affects the group or the kind of emitter. The sound component work needs more. A 2D sound should go on a persistent emitter, a 3D one on a pooled emitter at its object. When a 3D sound stops while the listener is still near, the component should reopen it on the same emitter.

The token already reaches the constructor and `PostInitializeDelegate`, so it is the natural carrier for creation settings. I am not adding a separate factory or subclass. I give `EmitterCreationToken` a small `Settings` struct naming the master group, which falls back to the manager's master group when null. I also give it an `EmitterType`, plus `Create(position)` and `CreatePersistent(flags)` methods. These methods set the type and call a new private constructor. That constructor stores the token and position and runs `Initialize`, but builds no native object. `LoadEvent(label)` then builds the native emitter in the token's group, using -1 for the distances and delay and asynchronous creation. It returns false if `self` stays zero, and only registers the instance on success. The existing constructor also stores the token and honours `settings.master`, so callers that leave it null behave as before.

For the sound itself I am adding a small `SoundEvent` that captures the emitter's handle at the time it is made. `IsValid` holds only while that handle is non-zero, the emitter still holds it, and the emitter is not `Stopped`. A reload therefore invalidates older events. `SetParameterValue` maps "global_volume" onto `SoundEmitter_SetVolume` with no fade and ignores other names for now. `Event` records the last event opened, and `CurrentEvent` wraps whatever the emitter holds now. `Controller` returns the emitter itself, so a payload can reopen its sound on it.

There are several edge cases to handle. An emitter made through `Create` or `CreatePersistent` is not in `instancesMap` until `LoadEvent` succeeds. It is therefore not counted and gets no state callbacks until then. A failed load leaves `Label` set but no native object. When `LoadEvent` replaces an earlier native emitter, I still need to check whether the old one is released by `ConstructNative` or elsewhere. `Type` reads the token live, so I should make sure each token is used for a single kind of emitter. `PlayConditions` is set only through `CreatePersistent`.

Counting goes in `CountOf(type)`, which walks `instancesMap.Values` under its lock. It stays internal; the manager wraps it as public counts for persistent and pooled emitters. Alongside this, the manager gains a cache of sound asset payloads whose `Open` reloads a label into a controller. It also records the listener position, and the sound component switches to the 2D flag and the payload path.

A test should put one 3D and one 2D sound component in a playing world with the listener at the origin. It should check that both labels play, in order, and that the persistent count rises by exactly one. Then it should stop the 3D emitter and check that its label plays again on the next frame.